Code in the desktop app sometimes needs a bitmap from an image URI without blocking the UI thread, for example a picture in a dialog. Today only the image cache converter does this loading. A helper should load the image in the background the same way and give null on failure.

The WPF extensions class has UI helpers, but none that load an image. The only place that turns a URI into a frozen BitmapImage is Converters.ImageCacheConverter, which is used from bindings on the UI thread. New callers, probably the dialog view models being added alongside, need the same cached, frozen bitmap from code and should not block while it loads. Rewriting the download-and-freeze logic would probably drift from the cache's behaviour. So I'll add an async extension on Uri that calls the converter's Convert inside Task.Run with the invariant culture and casts the result to BitmapImage.

The edge cases rest on the converter. The object has to be frozen, because it is built on a pool thread. The cast turns any non-BitmapImage result into null, so callers must handle null. I still need to check how the converter reacts to a null or bad URI. A test should cover a good URI giving a frozen bitmap that another thread can use, and a bad URI giving null.